The attribute factory switches in the CvEntitiesMsg classes use inconsistent, hard-to-read local variable names, such as localelocaleMsg and localelocaleMsg2 for LocaleMsgAttribute objects. Elsewhere, names carry numeric suffixes. This makes the code harder to read and review. I want these locals to have plain, descriptive names that follow one consistent pattern across the files. Behaviour must not change: each case returns the same attribute with the same values.

In this file, the LocaleMsgAttribute cases for the mobilePolicyId and mobilePolicyName fields each create a new XmlManagedMsg.LocaleMsgAttribute. They set messageId to 1761608648 and 1761608649 and return the object. The only problem is the names: localelocaleMsg repeats a word, and localelocaleMsg2 adds a counter that carries no meaning. The sibling files use other schemes, such as DefaultValueAtt_3575610, _LocaleMsgAttribute395 and dv4957804. I'll name each local after its type in camel case: localeMsgAttribute, defaultValueAttribute, xmlElementAttribute, commandParamAttribute.

I could keep suffixes to guarantee unique names, but that brings the clutter back. Reusing one name in the two cases here is fine because each sits in its own switch, under a different fieldId check, so the scopes don't overlap. The real risk is C#'s rule that all sections of one switch share a declaration space. If a single switch ever declared two locals of the same attribute type, the names would collide and the build would fail. I'll check each renamed switch for that. Each rename also has to cover every use of the local, not just its declaration, and the existing comments about matching message ids stay as they are. No logic changes, so a test only needs to confirm the build and that these cases still return a LocaleMsgAttribute with messageId 1761608648 and 1761608649.